Nudging a selected placed element several times in a row currently costs one undo step per nudge. Undoing a string of small position nudges should restore the original position in a single step, reported as "Undid nudge", so fine adjustments are easy to take back.

Today each call to NudgeSelectionAsync probably records its own edit in the undo history. After a nudge of one millimetre right, then one right and one down, the place element reads x="12mm" y="11mm", and one undo only steps back to the middle position. Consecutive nudges should merge into one history entry, named "nudge", as long as nothing else happens in between. I still need to look at how the history records edits before deciding where to do the merging, probably by checking whether the previous entry is also a nudge on the same selection.

Edge cases: a different edit, a change of selection, or an undo between nudges should probably end the merged run, so that unrelated work is not undone with it. The test opens a template with a place at 10mm/10mm, nudges twice by 72/25.4 points, and checks the source after the nudges. It then undoes once and expects the status text "Undid nudge, 1 page" and the original x="10mm" y="10mm".